The UDP upload command takes its on/off switch and its server and client ports from the global application settings. These belong to the selected machine, so printers that need different ports or have UDP upload disabled are handled wrongly. The command should follow the current machine's settings.

Today UploadSliceJob checks Workspace.GetAppSettings().SectionUdpUpload and shows the feature-disabled message if it is false. Otherwise it builds a UdpPrinterClient from the app settings' UdpServerPort and UdpClientPort, then hands that client to a DocumentController and refreshes it. Because everything comes from app settings, switching printers never changes the ports or the enable flag. Other upload code, such as the NanoDLP presenter, already reads its connection details like NanoDLPIPAddress from Workspace.GetMachine(), so the machine profile is the natural home for these values.

I'll read all three values from Workspace.GetMachine() and leave the rest alone. The switch is still checked before any client or controller is built, and the constructor still gets the server port first and the client port second. I still need to confirm the machine type exposes SectionUdpUpload, UdpServerPort and UdpClientPort with the same types. I also need to check whether anything else still reads the app-settings copies. A test should check three things. With the machine flag false, the message appears and no client is built. The ports reach UdpPrinterClient from the machine, server port first. Changing the selected machine changes the ports that are used.